The AUTOSAR403 interface IModeDeclarationGroup, like its sibling types, names IAtpBlueprintable in its base list without qualification. It needs to inherit the shared blueprintable contract that lives under AUTOSAR.StandardizationTemplate, so the facade presents a single consistent type to callers and COM clients.

Right now IModeDeclarationGroup lists IAtpBlueprintable as a bare name. That name binds to whatever IAtpBlueprintable the using directives and the enclosing AUTOSAR403 namespace expose. The blueprintable contract is being consolidated so the AUTOSAR403 types, including IClientServerInterface, IImplementationDataType, the application data types and the SW component types, all inherit the version in AUTOSAR.StandardizationTemplate. If both namespaces end up in scope, a bare name could either be ambiguous or quietly resolve to the wrong interface.

I'll write the base as global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate.IAtpBlueprintable. The alternative is adding a using directive, but with two same-named interfaces that risks ambiguity, and full qualification matches the sibling files. The rest of the base list stays as it is. I still need to check any implementing class and any explicit IAtpBlueprintable member implementations so they point at the shared interface. A compile check should pin down that the type resolves without ambiguity, and a test should confirm a mode declaration group object can be cast to the StandardizationTemplate IAtpBlueprintable.